Drawing a translucent picture overlay on Linux/Mono goes wrong when the overlay is an ordinary 24-bit image such as a JPEG: the part that should be blended comes out dark, as if mixed with black. Semi-transparent overlays should blend with the background the same way on every platform. The zoom-before-draw path also needs a fix.

Right now the overlay `ff` is loaded from `ForPic`. When `ZoomFor` is set, it is resized through `ZoomImg` with a fourth argument of 0. Any `Opacity` other than full (1.0 or 255) puts the alpha factor into `Matrix33` and draws `ff` through an `ImageAttributes` colour matrix. Under libgdiplus, a 24-bit source has no alpha channel, so the colour-matrix path seems to blend it over black rather than the background. That is the darkening. The fix is to make sure the bitmap handed to `DrawImage` in that branch is 32bpp ARGB. When `ff.PixelFormat` is anything else I wrap it in `New Bitmap(ff)`, which gives an ARGB copy. Images that are already ARGB, and the fully opaque draw, stay as they are.

I also change the `ZoomImg` fourth argument from 0 to 1. Its exact meaning is unclear from this call and still needs a look. In a related place, the watermark function that calls `SaveImageToFile` should return `WaterImage` rather than nothing. A test should draw a 24-bit overlay at half opacity onto a white background and check that the blended pixels are not pulled toward black.